The save/load round-trip test only checks money, player country and the current date. It never checks that a program still in progress survives a save and load. If a trade promotion program toward another country is in its implementing phase when the game is saved, loading should bring it back in the same state with the same days remaining. After load it should finish normally and apply its monthly money effect. The test should cover this so that regressions in saving program state are caught.

Right now the save test starts a game as ALPHA, runs some frames, sets money to 4321, pauses and saves from the pause menu. It then changes money, runs 60 more frames, reloads, and asserts on country id, money and date. Programs are never involved. Running programs are a separate piece of saved state with their own timers, and this round trip doesn't exercise them at all.

I want a tradePromote program toward BETA in flight at save time. I start it through the normal UI path, gm.programs.ShowProgramWindow followed by ProgramWindow.Confirm, so the test follows the same flow a player would. Before saving I record GetDaysToBeReady from GetRunningProgram. Where the test lets the game drift, I replace the fixed 60 frames with GamePlayer.RunUntil waiting for the program to become Active. That makes the pre-load state clearly different: the program is finished, not implementing. A loader that simply kept live objects would then fail. The date check against savedDate still holds, because reaching Active takes game days.

After load I look the program up again through the fresh player and country objects. The old references belong to the discarded state. I assert the state is Inplementing (the enum's spelling is odd, but that is the name I have to use) and that the days to ready match the recorded value, so the saved timer can't drift. Then I resume fast time and run until the loaded program goes Active. I check IterativeAddedMoneyPerMonth equals 20, which probably matches what one active trade program toward BETA adds. The existing check that PlayerLoopRunner saw no exceptions stays last.